DPTChangeoverMode currently identifies itself as DPT_HVACContrMode with number 20.102, which is a different HVAC type. Anything that looks up, serializes or displays datapoint types by ID or name gets the wrong type. It should report itself as DPT_ChangeoverMode, 20.107.

The DPTChangeoverMode constructor sets ID to "20.102" and Name to "DPT_HVACContrMode". The XML remarks say the same. That is the identity of the HVAC control mode type, so the class probably started as a copy of that one and was never renamed. The result is two classes that likely claim the same ID, and a lookup by ID could resolve to the wrong one. Sibling scene types have the same kind of copy-paste ID mistake and are being fixed alongside this one. I am only correcting the identity strings to "20.107" and "DPT_ChangeoverMode", in both the constructor and the remarks.

The enum, DataLengthInBits of 8, and the Auto default stay as they are. Anything that registers types by ID should be checked for a collision with the real 20.102 class, and any existing references to "20.102" meant for changeover mode need a look. A test should build a DPTChangeoverMode and assert that ID is "20.107" and Name is "DPT_ChangeoverMode". Ideally another test asserts that no two registered datapoint types share an ID.